When the annotations store is disposed, the XPS package it opened stays open. The file handle lingers, and the document can stay locked for further reading or writing until the process exits or finalization catches up. Disposing the store should release the underlying package.

Right now the constructor passes the result of Package.Open(opt, FileMode.Open, fileAccess) straight into GetStreamStoreAnnotations, and no reference to the Package is kept. On dispose, the code unsubscribes OnStoreContentChanged, flushes _instance and disposes it. Disposing the XmlStreamStore probably only closes the annotation part stream, not the package that holds it. So the package and its file handle are left open, and reopening the same file, or writing to it elsewhere, can fail. I'll keep the package in a readonly field and close it after _instance is flushed and disposed.

The order matters. Flushing and disposing the store has to happen before the package closes, so pending annotation writes reach the part before the package itself is committed. I use a null-conditional close so the cleanup stays harmless if the field was never set. A test should open a file, dispose the store, and then check that the file can be opened exclusively, and that annotations added before dispose are still there after reopening.